The drawing-comparison code no longer lines up with the renamed core vocabulary. Each diff item carries the entity id from both sides of the comparison, and those ids should now be called "new" and "old" instead of the current snapshot/base naming. The entity fingerprint should also skip the transparency-mode row only for the default transparency mode as it is now named. Comparison results and fingerprint output must otherwise stay the same.

`DrawingComparer` builds every `DrawingDiffItem` with named arguments `SnapId:` and `BaseId:`. Here `ung` is the entity from the newer snapshot and `goc` is the one from the original. Removed items get an empty `SnapId` and the original's id in `BaseId`. Added items are the reverse. Changed items carry both ids. The record's parameters are probably being renamed to `NewId` and `OldId`, so these named arguments stop compiling. I'm keeping the calls named rather than switching to positional ones. Both arguments are `Guid`, so naming them is the only thing that stops the two ids being silently swapped. The mapping stays as it is: newer side to `NewId`, original side to `OldId`.

`EntityFingerprint` adds a "kiểu trong suốt" row only when `TransparencyMode` differs from `None`. The enum appears to have been renamed alongside the other CAD-style enums, and its default is now `Legacy`, so I compare against that instead. I still need to check what `None` means now, if it survives. If it becomes a real non-default mode, it should produce a row. Other readers of `SnapId`/`BaseId`, such as UI or report code, also need a look.

Tests should pin down three things:
- A removed item has an empty `NewId` and the old entity's id in `OldId`.
- An added item is the mirror of that.
- A changed item carries both ids, each on the correct side.

The fingerprint tests should show no transparency row for the default mode and a row for any other mode.